Printing a data grid can produce trailing pages with no rows when a sort is applied. The filtered view shows only rows with a real time, but the page count comes from every row in the table. Separately, rows are bound before an image list is assigned, and that throws. Printing should paginate only the rows that print, and row binding should tolerate a missing image list.

The vertical pagination computes rowCount from the printable height and fills VertRowList by stepping through TheTable.Rows.Count. The last entry is always TheTable.Rows.Count - 1. When SortBy is non-empty, the printed rows are probably limited to those whose time column is later than '1/1/1900'. For the dgAssigned grid that column is ActualTime; for the others it is RM03U_TIME. The page breaks are still computed against the unfiltered count, which gives extra pages. That filter logic probably lives elsewhere and still needs checking. I will mirror the same condition here with TheTable.Select(...).Length and use that number for both the loop bound and the final index. An empty result then gives an end index of -1, as the existing comment expects. A test should sort a table that has some placeholder-dated rows and confirm the page count and last row index match the filtered count.

In the row binding, RM19_FLAG is converted with Convert.ToInt16 and used to index this.imageList.Images. I will add a null guard on imageList alongside the DBNull check, so that flag_image is simply left unset when there is no list. Non-numeric or out-of-range values still throw, as the comment there says.